The debug form's "Disable All" test still expects 145 debug flags, but the debug flag list now holds one more entry, so the test fails. It should expect the current count, so the check that every flag is cleared, before and after enabling all classes, stays meaningful.

The test opens the debug form and presses btnDisableAll. It then asserts that Flags() equals exactly 145 "0" entries. Next it enables every class through cbEnable and checks that the first classes entries are "1". It presses btnDisableAll again and expects 145 zeros once more. The flag table has grown by one entry, probably from a debug flag added elsewhere in the same set of changes, so both exact-count assertions now fail.

I only change the expected count to 146, in both places. I could derive the count from Flags().Count() or from the combo's items. But a fixed number is deliberate: it makes any unintended growth or shrinkage of the flag table visible, so I keep it literal. The middle assertion already counts classes from cbDbgX, so it needs no edit. Before settling on 146, I still need to confirm where the extra flag comes from. What the test should pin is that Disable All clears the whole table, including the new entry, both times.